Half-cylinder faces disappear from the IFC export. A half-round trough or any other solid whose face is a partial cylinder produces no geometry for that face. The writer's half-cylinder export does nothing, and the conversion from the plug-in's model only carries the reducer flag, not the arcs. I want each half cylinder written as a solid revolved through the real sweep of its arc, with the right radius and length and at the file's precision. Then these parts show up in the IFC file instead of being silently dropped.

Today ExportHalfCylinder has an empty body, so any IFCHalfCylinder is skipped. Even a real body would have nothing to work with, because IFCHalfCylinder only holds _isReducer. The IFCout_AS conversion copies just that flag, and the EllaVio conversion does not convert half cylinders at all. GetRevolvedSolid already builds an IfcRevolvedAreaSolid from a polyline profile, a placement (zaxis as Axis, xaxis as RefDirection, pt1 rounded) and an axis along local X. But it hard-codes the angle to 2 pi, so it can only make full revolutions.

I'll give IFCHalfCylinder a _curves list of CEArc, the face's two end arcs. Each arc holds its centre in Pt1, its start point in Pt2, its end point in Pt3, Angle1 and Angle2, the radius and the normal. Both conversions need to fill that list from the CircularArc3d curves. I'll add an optional angle parameter to GetRevolvedSolid that defaults to 2 pi, so existing callers don't change. I'm reusing the revolved solid rather than writing a faceted or boolean-cut cylinder because the profile and placement code already exists. A rectangle revolved by the arc's sweep gives the exact partial cylinder. The local X axis is the arc normal. Local Y is the direction from the centre to the start point. The axis handed in as zaxis is n × s, so that s lies along local Y. The height comes from projecting the offset from the first arc's centre to the second arc's centre onto n. The profile runs from the origin to (h, 0), then (h, r), then (0, r), and closes back at the origin.

Some edge cases. If the second arc lies behind the first along n, h comes out negative and the rectangle flips. It should probably still be valid, but the revolve direction is worth checking. _isReducer is ignored here, and a reducer with two different radii would come out as a plain cylinder using the first radius. The test should cut a half cylinder of radius 50 and length 1000, with a sweep from pi to 2 pi. It should check that IFCREVOLVEDAREASOLID carries about 3.14159, that the profile corner (1000., 50., 0.) appears, and that the context precision is 1.E-05.